The sequence-state positions adorner has no way to be created for a connection host, and it does not react when a state is dragged over that host. Available drop positions should appear during such a drag without the overlay ever taking pointer input.

SequenceStatePositionsAdorner derives from AccessableAdorner and already has an attach helper. That helper is meant to add at most one instance per host and to skip hosts that have no adorner layer yet. But the class has no constructor taking the host, and it keeps no state about a drag in progress. I need a constructor that takes a BaseConnectionHost and passes it to the base. It also needs a field for the SequenceStateElement being dragged, null when nothing is, plus a flag saying whether available positions should be drawn. The adorner sits above the host, so I set IsHitTestVisible to false. Otherwise it would swallow the drop meant for the host.

I hook DragEnter, DragOver and DragLeave on the host with AddHandler and handledEventsToo set to true. That way the adorner still sees the events when the host's own drop behavior marks them handled. Overriding on the adorner would miss them because it is not hit-testable. The OnDragEnter, OnDragOver and OnDragLeave handlers probably live in the other part of this partial class, so I still need to check their signatures. Since attach adds only one instance, the handlers are added only once. Tests should check that dragging a state over the host shows the positions and that leaving clears them.